In page mode, when a section is laid out in several columns, text is still wrapped to the full width between the margins, so lines run across column boundaries. Each line should wrap at the width of a single column so multi-column sections lay out correctly.

This method works out the wrap width in pixels. In page mode it takes the section's paper width, using the TerSect1 page width when that is positive, subtracts the left and right margins, scales by ResX and clamps the result to at least 20. It never looks at s.columns or s.ColumnSpace, so a section with two or three columns wraps as if it had one. Outside page mode it returns ViewWidth minus twice BorderMarginPx, and that path stays as it is.

I keep the same body width, take away the gaps between columns (cols − 1 times ColumnSpace converted with TwX), divide by the column count, and apply the same minimum of 20 to the result. The count is clamped to at least 1, because a section may report 0 columns and that would divide by zero. A test should check that one column gives the old width, that two columns with a known spacing give the expected per-column width, and that a zero column count does not fail.